On the finishing line's other work sheet (YPEO), the level-0 norm values typed on a detail line (T01, T02, T21, T24, L01, L04) are not kept. After saving and reopening the sheet they don't come back. They should be saved with the line and shown again on reopening.

YP_clsItemSheet builds the parameter list for writing a detail line. It maps SalaRate, PrevProdID, Remark and the EmpRowNNID columns each to a SqlParaAdd with its source column. None of the norm columns T01, T02, T21, T24, L01 or L04 has a parameter, so the grid can hold a value but the write never carries it. Six decimal columns share one shape, so I'll register them in a small loop over their names, each as a Decimal of size 18 like SalaRate, placed after Remark. That reads better than six near-identical lines. I still need to check that the insert/update statement this parameter set feeds names @T01..@L04, and that YP_tblItemSheetDetail has those columns. If it doesn't, those parts change too.

A test should open YPEO, add a sheet with one line that sets T01 = 2.5 and L04 = 4, and save it. It should then reopen the sheet from the list and assert both values read back exactly.